Imported page descriptions, forms and patterns cannot yet be rebuilt as output graphics. An importer needs to make a group from the current drawing state and set its transform and clip after the group is made. Today a group's transform and clip are fixed at construction.

GroupElement keeps its transform and clip in readonly fields, and its Transform and Clip properties have only getters. Code that reads a layer or group element therefore has to know both values before it calls the constructor. An importer often learns them later, for example from a transform attribute parsed after the group exists, or from a clip set while the element's children are read. I will make the two fields writable and add setters. The optional-content expression stays readonly, because it is fixed by the canvas state. I will also mark the class partial so that a companion file can hold a constructor that takes a Canvas state, using the identity when the state has no matrix, and a Mask property.

Another option is to add more constructor overloads. That would force the importer to buffer state before creating the group, so settable properties fit better. A null clip should still mean the group has no clip, but how consumers treat a clip changed after construction needs a look. A test should import a page whose group has a translate transform. It should check that the group's Transform comes out as that transform, and that a group without one gets the identity.